The query filter operation names are inconsistent: the same "greater than or equal" comparison appears as GreaterThanEqual in some services and GreaterThanOrEqualTo in others, and the membership operators don't match the builder's ArrayContains call. Callers should use one consistent set: Equals, ArrayContains, NotArrayContains, GreaterThanOrEqual and LessThanOrEqual. Every query and the functional test catalog should keep filtering exactly as before.

The functional test catalog filters in-memory items from the query parameters. Today it only considers filters whose OperationType is Equal, In or NotIn and skips every other operation. An Equal filter must match the property value through Same, and an In filter must pass Contains against filter.Values. The integer helper also picks out the Equal filter for a named property. Once the OperationType members are renamed, these references no longer compile. So I map them by meaning: Equal becomes Equals, In becomes ArrayContains and NotIn becomes NotArrayContains. The match logic stays as it is.

I am renaming outright instead of adding aliases to the enum. Aliases would keep two spellings of the same comparison alive, and that split is the problem in the first place. The name ArrayContains also lines up with the existing ArrayContains builder method the services already call. Other callers need the same update. The billing date range filters use GreaterThanOrEqualTo and LessThanOrEqualTo, and the employee and accrued-vacation year queries use GreaterThanEqual. Each should move to the new names while keeping the same bounds. Tests should confirm that the catalog still keeps items matching an Equals filter and an ArrayContains list, and drops the rest. They should also check that the integer lookup still reads an Equals filter, including one whose value is a string holding an integer.